In the neutral file export, a component's current demand comes out as its source current values instead of its actual demand per phase. The demand values are computed but then lost. The export should carry the real CurrentDemand1–3 values so downstream consumers see correct demand.

In this converter, a ThreePhasesCurrent is built from exploComponent.CurrentDemand1, CurrentDemand2 and CurrentDemand3, with each PhaseNSpecified set when the value is non-zero. It is probably assigned to property.CurrentDemand. Right after it, property.CurrentDemand is assigned again, this time from SourceCurrent1 to SourceCurrent3. That second assignment silently overwrites the first, so the exported demand is really the source current. The fix is to drop the overwriting block so the demand-based object stays. I don't want to swap the order or merge the two, because source current is a different quantity and should not go into the demand field.

If the source current also has to be exported, it needs its own place in the neutral file model. Whether that exists, and how the other changed files handle it, still needs a look. A test should use a component whose CurrentDemand and SourceCurrent values differ. It should check that the exported CurrentDemand phases match the demand inputs, and that a zero demand on a phase leaves that phase's Specified flag false.